In the sort-order class's ToString method, the local StringBuilder is named `str`, which reads as if it were a plain string and makes the method harder to follow. Give it a name that says what it is, without changing the text the method returns.

ToString creates a StringBuilder called `str`. It appends "SortOrderFlags:", then for each i from 0 to 5 where `(flags & (SortOrderFlags)i) == (SortOrderFlags)i` it appends the index and a semicolon. It then appends "Properties:" followed by each entry of Properties with a semicolon. The only problem is the name: `str` suggests a string, and the final `str.ToString()` reads oddly. I'm renaming it to `builder` at every use, including the return.

I could also tidy the method with string.Join or interpolation, but that risks changing the output, for example around trailing semicolons. Some callers may rely on the exact text, so this stays a rename only. The flag-matching loop keeps its current logic. Its behaviour is a separate question and needs its own look. The variable is local, so nothing else has to change. A test should fix the exact output for a few flag and property combinations, including an empty Properties collection, so that ToString still returns the same string.